The simulation-mode check in the GPMeasDSP wrapper reads the registry but never closes the keys it opens, including the intermediate "Software" key. Each call leaks handles. Every key it opens should be released on every exit path, whether it returns early, succeeds or throws, and its result should not change.

Right now InSimulationMode chains Registry.LocalMachine.OpenSubKey("Software").OpenSubKey("Zalrotor"), so the "Software" key is never held in a variable and can never be disposed. key1 and key2 are kept in locals but are never closed either. Whether the method returns false because key1 is null, takes the later branches, or lands in the empty catch, every handle it opened is left for the finalizer. My fix is to hold the "Software" key in its own local, key0, and add a finally block that disposes key2, key1 and key0 with null-conditional calls. The finally runs on the early returns and on the catch path as well. I prefer that to wrapping each key in a using statement because the existing code assigns the keys inside a single try, and a using per key would break up that structure.

If "Software" itself comes back null, the next OpenSubKey call throws. The catch still turns that into false, and key0 is null, so the ?. dispose skips it. The return values stay exactly as they are now. The sibling implementation in the other file gets the same treatment so the two stay in step. A test should check that InSimulationMode still returns false when the Zalrotor key is missing. If practical, it should also check that repeated calls do not grow the process handle count.